The test harness's Scene exposes the same objects twice. The Discothek, the news popup and the camera Animation each have a field on Scene, and each is also wired into Baby. Tests use the Scene fields, so they can pass even when Baby is not actually connected to those components. I want Scene to expose only the baby. Tests should reach the discothek, the popup and the camera animation the same way the game does, through the baby's references. Then the tests also check that the wiring the game depends on exists.

Right now Scene declares public fields baby, discothek, popup and camera_ani. The constructor fills each one. It also hands the same objects to the baby: baby.CameraAni is set to the camera Animation, baby.Discothek_Script to the Discothek, and the popup gets Baby_Script set to the baby. The popup is probably stored on the baby as Popup_News_Script, but I'll check that the constructor actually assigns it. The rule and job tests read everything through the Scene shortcuts: scene.discothek.discoStart, scene.popup.resetTextures, scene.camera_ani["zoomIn"] and so on. The result is two paths to the same objects, and the tests only exercise the shortcut, not the path the game itself uses.

I'll drop the three extra fields from Scene and make those objects locals in the constructor: the Discothek, the Popup_news and the camera Animation. The existing assignments into baby stay as they are, so baby becomes the only handle. Another option would be to keep the fields and add asserts that they match what baby holds. That keeps the duplication and needs extra checks. Removing the fields makes the compiler find every stale use, and it ensures that every test touching these objects also depends on baby being wired.

Every test reference has to be rewritten. In the rule tests, the disco strobe test reads the LensFlare, calls discoStart, discoStop and discoFightArea, and reads BackgroundStart_Script.back_mat.color. All of these go through scene.baby.Discothek_Script. The HexToRGB test changes the same way. The popup tests switch to scene.baby.Popup_News_Script for resetTextures, close_popup, saveDataLines, getNewsArray and online_offline_array. In the job tests, the dance loop reads the disco light and back material through baby.Discothek_Script, and the zoom test reads baby.CameraAni["zoomIn"] and ["zoomOut"]. Popup_News_Script must be a public member on Baby that the Scene constructor sets, or the popup tests will get a null reference. That's the main thing I need to verify. I should also grep the remaining files for any other use of scene.discothek, scene.popup or scene.camera_ani.

No assertion values change. The flicker check still expects two distinct lit states, the brightness stays 0 after discoStop, and the fight-area colour string and hex channels are the same. These tests now also pin down that baby holds the same Discothek, Popup_news and camera Animation that the scene built. If any of that wiring were missing, the test would fail instead of silently passing through a side field.